The NFeInutilizacao4 proxy raises its nfeInutilizacaoNF4Completed event with the wrong event-args type, nfeInutilizacaoNFCompletedEventArgs instead of the NF4 one. The project should build cleanly, and async subscribers to the version-4 inutilização service should get the args their event declares.

The completion callback in NFeInutilizacao4 casts the incoming arg to InvokeCompletedEventArgs. If someone has subscribed to nfeInutilizacaoNF4Completed, it raises the event with a new nfeInutilizacaoNFCompletedEventArgs. That type belongs to the older, non-4 proxy's naming. Judging by the event name, the delegate for nfeInutilizacaoNF4Completed probably expects nfeInutilizacaoNF4CompletedEventArgs, so the call either fails to compile or hands subscribers a type they do not expect. It is probably a copy-paste slip from the pre-4.00 proxy.

The fix is to construct nfeInutilizacaoNF4CompletedEventArgs with the same four arguments: Results, Error, Cancelled and UserState. I am not changing the delegate to accept the old args type, because every other member of this proxy uses the NF4 naming. I still need to check that nfeInutilizacaoNF4CompletedEventArgs exists in this project with a matching constructor. I also want to look at the other version-4 proxies for the same mismatch. A test should confirm that the async call's completion handler receives an args object of the NF4 type, and that it carries the results and user state through unchanged.